The main window UI test is flaky on Mono 6.8. Now and then the OperatorV3 process crashes right at startup, before its window appears, so the test fails for reasons unrelated to the code under test. The test should survive this occasional startup crash and carry on reliably.

Right now the test starts "mono OperatorV3.exe" once, with MONO_IOMAP set to "all", inside a Using block. It then waits up to 60000 ms for the "Pridatra - Matic C Operator" window through X11.WaitForWindow and asserts the handle is non-zero. When Mono 6.8 dies during WindowsFormsApplicationBase.Run, while it sets up the single-instance listener (a nested exception in a class initializer), no window ever shows up. The test then waits out the full minute and fails.

I plan to start the process outside the Using block and give it 3000 ms. If it has already exited by then, that is the early crash, so I start it once more from the same ProcessStartInfo and put whichever process is live into the Using block. A healthy app keeps running, so the extra cost is only the 3-second check. I retry just once. A second crash still fails the test, which keeps real startup failures visible. One loose end: the first, already exited Process object is never disposed.